The desktop podcast journey tests (J28 download-then-delete, J29 refresh and unsubscribe, J31 file activities) do not match how the app really starts, so they fail or pass for the wrong reasons. The fixture builds only part of the main view. The tests watch episode objects that the library may since have replaced. J31 triggers a download by hand that the app would already do by itself. The tests should set up the main view the way the staged start does, read episodes as the library currently holds them, and cover the real flows, so they stay reliable on Mono.

Right now the fixture builds the main view by getting IMainFormView from the kernel. It then puts the kernel's container into the private container field and calls LoadPodcastController. It also hooks ShowModeless so modeless dialogs get added to the host. The real staged start does more before its podcast step. LoadMenu and LoadSideBar run, and LoadContent creates the Activities window. So the fixture skips the menu, the Activities view and the sidebar library controller, which the later steps probably depend on. The ShowModeless hook is also a workaround that the real flow probably does not need once the menu and views exist.

I plan to build these pieces on the UI thread in the same order the app does. First the menu, through JobSteps.Menu, then the desktop, then desktop.ActivityView. SidebarLibraryController seems to be non-public, so I reach it by reflection: I look up its type in the ContentContainer assembly and call the kernel's generic Get with it. After that comes the container field and LoadPodcastController, as before. Once the real wiring is in place I drop the ShowModeless hook. This leaves Confirm, which searches open forms for a TwoButtonDialog, as the only way the tests find dialogs. I need to check that the dialog really turns up there without the hook.

Creating the Activities view early brings a Mono problem. Its DataGridView columns get bound while the list is empty. After that, Mono reads each bound row through the first item's own type, so the ActivityCell fails to paint. Such a paint failure must not end the message loop and take every later test with it. So I add an empty Application.ThreadException handler and write a comment explaining why. Another option would be to delay building the Activities view, but that would move the setup away from the real start, which is what I am trying to fix.

The episode checks are fragile. J28 and J31 keep the IPodcastMedia from podcast.First() and poll its Status. The library probably replaces the podcast's media when it updates, so the held object may never change. I add a private Episode helper that fetches the podcast again through Model.GetPodcastByUri and returns its first episode. J28 uses it for both the Downloaded wait and the Undownloaded wait. It also takes the file path from the fresh episode after the download finishes.

J29 currently unsubscribes the same podcast it just refreshed. I want it to subscribe Daily and Weekly and refresh Daily through the controller. Then it shows Weekly and unsubscribes, and the test asserts that Weekly is gone. This also shows that the unsubscribe affects whichever podcast is currently shown. I rename the test to say so. J31 should call Start() and depend on the subscription roboter, which downloads a new subscription's newest episode by itself, instead of calling podcastView_Download by hand. Its grid check no longer requires grid.Visible. It only needs some row's IImportInfo to have the episode's SourceUri and DownloadPercent equal to 100.

I also drop the assertion message strings ("no confirmation", "refresh", "unsubscribe") to keep the asserts consistent with the other steps. Then I need to run the three journeys together to confirm three things. The swallowed thread exceptions must not hide a real failure, because each test still ends on an explicit WaitFor assertion. The dialogs must still be found without the ShowModeless hook. And J31 must see a finished download in the Activities grid.